Dynamic carries its own keyed ToInt, ToLong, ToBool and ToString readers alongside the keyed lenient readers in TypeExtensions. Two paths now exist for the same read, and they can drift apart. Keyed reads of a Dynamic should go through one shared, lenient set of conversions, with unchanged results.

Today Dynamic's indexer returns null for a missing key. Its keyed members then pass that value on. ToInt, ToLong and ToBool call the object extensions on this[key], and ToString(key) calls TypeExtensions.Str. C# prefers instance methods over extension methods, so for a Dynamic receiver these members shadow any keyed To* form in TypeExtensions. ToString(string key) also reads like a format overload of object.ToString, which makes calls such as model.Act.ToString("k") misleading. I am removing the four keyed members and keeping the indexer and ToDynamic(key). I am also rewording the class summary so it points at TypeExtensions' keyed forms.

Each remaining caller needs a look to confirm it now binds to the TypeExtensions keyed form. A ToString("k") call that no longer reaches a keyed reader could not fall back to object.ToString, which takes no argument, and so would fail to compile. A test should pin down that, for a Dynamic, a missing key, a numeric string, a boxed number and a bool each convert the same way through the shared keyed forms as they did before.